This model no longer builds against the current sketch library and the renamed enums. Sketch level IDs now come back as a dedicated ID type rather than a raw long, and the grouping-source value for sketch groupings has been renamed. The model needs to compile again and to keep detecting sketch-sourced groupings correctly.

The class keeps three parallel lists, `_docs`, `_ids` and `_names`, which a comment says must stay index-aligned. `_ids` is declared as `List<long>`. Elsewhere in the project, sketch APIs such as `GetLevelNamesAndIds` now fill a list of `Sketch.CoreEnumerations.SktID`, so passing a `List<long>` probably no longer compiles. The simplest fix is to declare `_ids` with that type. Converting back and forth at every call would also work, but it is noisier and easier to get wrong. I spell the type out in full rather than adding a using, because the `Sketch` namespaces here are already easy to mix up. Any place that turns an ID into text or a number still needs a look, since a plain `ToString()` on the new type may not print the old numeric form.

`SetSketchDimLabel` and `GoToSketchDim` compare against `GroupingSource.SKETCH`, which is now `GroupingSource.Sketch`, in line with the `List` and `User` renames elsewhere. This is only a rename, and the logic stays the same. A test should confirm that a sketch-sourced grouping still gets the `RS.SKETCH` header and still goes to the sketch, and that the level IDs stay aligned with `_docs` and `_names`.